The FindByPK and FindByPK1 lookups that take both a projection and an extraWhere filter currently apply the filter to the projected shape. As a result, the filter can only reference columns that are also in the projection. Callers should be able to filter on any entity column, whether or not they project it. The same should hold across all generated ADB entity classes.

Today FindByPK builds the key query with findByPK(dc, Cd_F24Comune). When a projection is given, it wraps that query in a Dynamic LINQ Select("new(...)") and only then applies Where(extraWhere). The filter therefore parses against the anonymous projected type, so naming an unprojected entity member fails. FindByPK1 has the same order before handing the query to dc.GetCommand and ExecuteReader. The fix is to apply Where before Select in both methods. Then the filter always sees the entity, and the projection only shapes the output. Keeping the old order and asking callers to add every filtered column to the projection would widen results for no reason, so I'm rejecting that option. The summary comment on FindByPK also needs to state the new order.

Filters that name only projected members keep working after the swap, since those names are entity members too. The one exception is probably filters that rely on an alias defined inside the projection, such as "x as y"; the engineer still needs to check for those. With a null projection or a null filter, behaviour is unchanged. The same swap goes into every sibling entity class. Tests should call both methods with a projection plus a filter on an unprojected column and expect the row. They should also check that a non-matching filter returns null from FindByPK and an empty reader from FindByPK1.